The test for the frame helpers in CommonUtils only covers straightening a drawn sheet and turning it by 90 degrees. Nothing checks how the sheet's orientation is read from its three corner marks, even though a wrong reading would send a scanned sheet the wrong way round. Extend the test so each of the four possible orientations is checked against marks placed on a synthetic sheet.

The existing test draws a filled quadrilateral on a blank sheet and warps it. It asserts the warped height falls between 335 and 365. It then rotates the result with rotateImage1 by 90 and checks that width and height swap. CommonUtils.GetOrientations, which takes three mark boundaries and returns an angle, has no coverage here. Its current test name also only speaks of warping. I am folding the orientation checks into this test and renaming it to cover straightening, turning and orienting, because all of these are frame helpers on the same drawn sheet.

To get real boundaries rather than hand-built ones, I draw a 40×40 black box on its own blank 600×500 sheet at each of three positions: (50,50), (500,50) and (500,400). I run each sheet through GetBoundaryOfPic via ToEmgu, using the same path the production code probably takes. The test then pins one argument combination per angle: 270, 180, 90 and 0. Two of these cases pass a repeated mark, so the test relies on the function giving a defined answer in that case. This needs System.Linq for Select, which I should confirm is already imported in the file.